In the TextDialog component, the name `tmp` is used for two different things. It is the field that holds the running dialog coroutine. Inside `ShowDialog` it is also a local array holding the text split on `|`. The local hides the field, and neither name says what it holds. This makes the typewriter and paging logic hard to read and easy to break when someone edits it. I want both renamed to descriptive names so the coroutine handle and the split pages can be told apart at a glance. Runtime behaviour must stay exactly the same.

Right now TextDialog keeps a private IEnumerator field called `tmp`. The method that opens the dialog first hides the text buttons. It then stops that coroutine if it is set, creates a new one with `ShowDialog(text, buttonCount)`, stores it in the field and starts it. It does this on both paths: the early return when there is no button info, and the normal path after sizing the buttons. Inside `ShowDialog`, a local `string[] tmp` holds `dialog.Split('|')`. Each element is a page. The loop types it out character by character, swaps spaces for non-breaking spaces, and pauses between pages with the triangle animation and the TalkEnd/TalkStart broadcasts.

The local shadows the field. Inside `ShowDialog`, every `tmp[j]` means the page array, while everywhere else `tmp` means the coroutine handle. It works, but it is confusing. Anyone who later needs the coroutine handle inside `ShowDialog`, for example to clear it when the dialog ends, would silently get the array instead. This is purely a readability fix, so I am renaming rather than restructuring. The field becomes `dialogCoroutine`, which says it is the handle used with StartCoroutine and StopCoroutine. The local becomes `pages`, because each piece is one screenful shown before the pause. I am leaving the misspelled `GetByteLenght`, the `j`/`i` loop bounds, the size formula and the odd indentation alone, so behaviour cannot drift.

All uses have to change together: the stop-if-running check, both start sites, and every index and length check on the array. That includes the last-character-of-a-non-final-page condition and the last-character check that leads into the button loop. Any use I miss of the old field name would stop compiling, since `tmp` will no longer exist. That makes the field side self-checking. On the local side, any leftover `tmp` inside `ShowDialog` would likewise fail to compile once the field is gone, so nothing can silently bind to the wrong variable.

There is no logic to test beyond making sure behaviour is unchanged. A quick check in play mode should confirm four things. Multi-page text separated by `|` still pauses between pages. Buttons still appear after the last character. Opening a new dialog while one is typing still stops the old coroutine. Opening one with no buttons still works.